The UI tests for the debugging game check only one code box per run. Whichever box holds the planted mistake in that random program is the only one the "right box is editable until left" test covers. The "wrong box hints once, then ends the attempt" test likewise clicks only whatever box it picks as wrong. A box that breaks on either path can slip through for as long as it is not the one picked. The tests should cover every code box on both paths. Clicking a box and collecting the message boxes the click opens should also read as one simple step in the tests.

Right now a test opens a form with Entered(), asks Planted(form) for the box holding the mistake, and clicks through Answering(Sub() Click(box)). Answering starts a 50 ms timer that presses OK on every non-Form1 form and records it as "caption: text". It then runs the action. Click is a separate sub that raises OnMouseClick. Every call site wraps Click in Answering, except the one in the wrong-box test that clicks the planted box and ignores the result. So I can fold the two into one: Click(box) raises the mouse click under the presser and returns the list. A caller that doesn't care can drop the return value. Inside the timer lambda the loop variable was called box, which would now shadow the parameter, so I rename it to shown.

The mistake's position is random, so I can't ask for a particular box directly. For the right-box case I add ForEachPlantedBox(check). It keeps opening programs, records Planted(form).Name in a HashSet, and calls check the first time each name turns up. It stops once the set's size equals Fixed.Count, and it gives up after 500 runs. At that point it asserts that all boxes were seen, so a box that never comes up fails loudly instead of being skipped. Each form is disposed by Using. The checks pass box.Name to Assert.True and Assert.False so a failure names the box.

The wrong-box test takes a different route. For each name in Fixed.Keys it re-rolls until the planted box is some other box. It then clicks that name twice: once for the hint, once for the final-chance message and the "1 out of 5 attempts over." status. It sets Label17 to "0:00" on each form. All the forms have to stay alive through a single 1.5-second DoEvents wait, which shows that no countdown counts a second time. So they go in a list that is disposed in Finally, not in Using blocks.